Mission state values are spread over a nested type that the mission manager and the unlock pairs it caches no longer share, so side mission S_31_1 no longer builds. Its unlocks of missions 30107 and 30105 must keep working on the shared state type.

In Mission_S_31_1, two branches each build an IdPairState. One targets id 30107 and the other id 30105, and both set toState to State.UnLocked before calling MissionManager.Instance.AddCacheState. IdPairState.toState is now typed as the top-level MissionState enum, and the other mission scripts move their SetState calls to it. So State.UnLocked no longer fits that field, and this file has to use MissionState.UnLocked. I could cast or keep an alias of the old type instead. But the new enum already carries the alias names (UnLocked and UnAccepted share 1; Finished, Handled, Doing and WaitingForSubmit share 3), so one type is enough.

Saved states are ints, so I still need to check that the old UnLocked had the value 1. If it did not, existing saves would shift. A test should confirm that after each branch the cached pair for 30107 or 30105 carries the value 1. Such a mission should then count as runnable in CheckTaskEvent, which accepts states at or above UnLocked and below Finished. The other unshown files that still use the old type probably need the same rename.